The app's UI tests read view-model state from the test thread, while the screen reads the same state on the main thread. This leads to flaky waits and to assertions on HTML content that is not yet settled. The tests should observe state from the main thread, the same way the UI does.

Right now `Until` calls `probe()` straight from the test thread in its polling loop. `Page<T>` passes in a probe that walks `TopActivity`'s `SupportFragmentManager.Fragments` and their view models. That state belongs to the UI, so reading it off the main thread can race with fragment transactions and binding updates. The fix is to run the probe through `Read`, which I take to marshal the call onto the main thread and return its value. The loop, the null check and the deadline stay as they are. Doing it inside `Until` covers `Page<T>` and every other waiter in one place. The other option is wrapping each probe at its call sites, and that spreads the concern around.

`Read` has to be public and static on `AppSession`. Tests that build or read `HtmlContent` directly, such as privacy, about and troubleshooting, also need to go through `AppSession.Read`. A test should pin down that those HTML assertions still pass. The wait loop also must not deadlock if `Until` is ever called from the main thread itself, so that is worth a look.